The layout hierarchy code mixes spellings of the same types. The tree node type and the generic list are sometimes written with their full namespace and sometimes by their short name, often within a single declaration. This makes field declarations, method signatures and the parent-climbing loop long and hard to scan, and it suggests a difference between types where there is none. I want one consistent short form wherever the types are already in scope, with no change in behaviour, so the hierarchy code is easier to read and review.

Right now the class declares its three maps with `SolbeTec.GUI.Gadgets.TreeViewNode` as the value type on the left. The initializer on the right of the same line uses plain `TreeViewNode`. The same split shows up elsewhere. `UpdateHierarchy` takes a `System.Collections.Generic.List<SolbeTec.GUI.GUIBase>`, yet the file uses `Dictionary` unqualified everywhere. `AddGadgets` has one parameter typed with the long tree node name, and the next parameter, which nests the same type, uses the short one. The loop that climbs `treenode.parent` repeats the full name twice in one condition, in an `is` test and an `as` cast, which makes an already dense condition harder to read.

The reason this can be cleaned up is that both short names already resolve in this file. `TreeViewNode` appears unqualified in the field initializers, in the `_parent` parameter and in `new Dictionary<DialogEditorGadgetRef, TreeViewNode>()` inside `UpdateHierarchy`. `Dictionary` is unqualified throughout. So the usings that bring in the gadgets namespace and the generic collections must already be in place. Otherwise the file would not compile today. Nothing is missing. The long forms are just leftover noise.

I am shortening only the spellings whose short form is already proven to work here: the tree node type and `List`. I am leaving `SolbeTec.GUI.GUIBase` fully qualified everywhere, including `parentNode`'s declaration and the list element type. I don't have the same evidence in the lines I am touching that a bare `GUIBase` resolves. Adding a using or changing it would widen the change beyond a pure tidy-up. I am also not adding any alias, because the existing usings already do the job.

Behaviourally this should be a no-op. In C#, the short and long names bind to the same type, so the dictionaries and parameter types are unchanged. The `is TreeViewNode` check and `as TreeViewNode` cast in the climbing loop test the same type. The `TryGetValue` calls with `out Dictionary<string, TreeViewNode>` declare variables of the same type as before. The logic that carries expanded state across rebuilds through `previousLayout` and `previousGroups` does the same thing, and so do the clearing of `m_sublayoutnodes` and the group-node bookkeeping in `AddGadgets`. One edge case is ambiguity. If another type named `TreeViewNode` or `List` were visible through some other using, the short form could become ambiguous. But the short forms are already used unqualified in this file, so any such clash would already be breaking the build.

Other files are being touched as part of the same cleanup. I still need to check that callers of `UpdateHierarchy` and any subclasses overriding or calling the protected `AddGadgets` don't depend on anything that changes. They shouldn't, because the signatures are the same types. Any override would still match, since only the spelling differs. I also want to confirm that no other fully qualified tree node references remain elsewhere in this class beyond the ones I am shortening.

For verification, the main requirement is that the project compiles cleanly with no new warnings. Beyond that, any existing tests around the hierarchy should pass unchanged. Those would be rebuilding the tree from root gadgets, selecting a gadget or sub-layout, keeping expanded state for gadget nodes and group nodes across `UpdateHierarchy` calls, and walking up from a group node to its owning gadget. If there is no coverage of the parent-climbing reverse lookup, a small test should pin it down. It would check that selecting a node nested under a group node resolves to the registered gadget ancestor. That loop's condition is the densest line being rewritten.